The arcade lobby scene that tests build only has the gamemode and its spawn point, not the lobby object with its large screen. Each test that needs a working lobby wires it up on its own, and these copies differ. The shared lobby scene should be complete, so tests can stop duplicating this setup.

Right now Program.ArcadeLobby returns only the ArcadeLobbyGamemode root, which carries its player controller prefab and one PlayerCharacterSpawnPoint. SessionKit.RegisterArcadeLobby adds a bare ArcadeLobby on top of that, with no large screen assigned. A fixture in the arcade tests separately builds an ArcadeLobby root with a LargeScreen child holding UIArcadeLobbyLargeScreen and sets the largeScreen field. So the lobby object is described in two places that disagree, and the networking and play-again tests have to remember to call RegisterArcadeLobby in their setup.

I'll have ArcadeLobby build an "ArcadeLobby" scene root with a "LargeScreen" part carrying UIArcadeLobbyLargeScreen, and assign it to largeScreen with SetField, as the gamemode fields already are. Then RegisterArcadeLobby and its callers can go, and so can the duplicate block in the arcade fixture. Adding the lobby to the shared builder is better than giving the helper a screen, because then every consumer gets the same complete lobby. One thing to check is whether ArcadeLobby's wake-up assumes largeScreen is set at Awake; SetField runs before the scene objects are woken, so that should hold. The tests to rerun are the IP-join and play-again ones, and they should still get through the lobby without the extra registration.